The property serializer still refers to geometry and image types by opaque names: lMNp.XMN2 for sizes, xAPw.dAPE for vectors and SOWk.FOWa for cacheable image sources. Other code now uses Geometry.Size2D, Quaratia.Geometry.Vector2D and SOWk.CacheableImageSource for these types. The serializer should use the same readable names so that it builds against them. What it writes for each property kind must not change.

In the property-writing switch, each property is matched by its cAUL.WAUM<T> wrapper. Sizes go to iISa, vectors go to jISl, and the image-source and yAZN.mAZg wrappers call MLDb without reading the value. The helper extension methods iISa and jISl take their parameter as lMNp.XMN2 and xAPw.dAPE. Callers like the property bag in gAg0 now expose WAUM<Size2D> and WAUM<CacheableImageSource>, and the menu code builds Geometry.Rect and Size2D values. If these type arguments are left as they are, the pattern cases probably no longer resolve, or no longer match the wrappers that reach them.

I'll write the replacements fully qualified with global:: (global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D) rather than add using directives. This namespace is yIS3, and a bare Geometry or Quaratia might bind to a nested namespace, so the global:: prefix removes that risk. The gAg0 file uses aliases instead, but here only a few spots need the names, so inline qualification keeps it local. CacheableImageSource stays under SOWk, so only its simple name changes.

The bodies of iISa and jISl, the ColorStyle case and the MLDb branch stay the same. The sizes and vectors must still be written field by field inside the aVpW scope. A test should serialize a size, a vector and an image property. It should check that the first two write their fields and the image writes only the MLDb marker, so a type-argument mismatch cannot drop a property into the default branch unnoticed.